The DEBUG menu's test-data input screen reports the wrong result. When I paste a status JSON that the client has never seen and take it in, the label says it was already added, and when I take the same status in a second time, it says it was newly added. The two messages are swapped. The screen is there to check how statuses are ingested, so its report has to be accurate. I also want a regression test that covers this path.

In the test input form, the handler builds a TwitterStatus from the JSON and passes it to _Owner.Client.TryAddAndGetStatus. It stores the returned bool in a variable named added and shows "追加しました: " when that is true. The symptom is inverted labels, so the return value probably means the status already existed rather than that it was inserted. That matches the usual "Try…AndGet" shape, where the method returns whether it found the item, but I should still check the method itself to confirm. The fix belongs in the form, not the method. Changing what TryAddAndGetStatus returns would affect every other caller, and they probably already rely on the current meaning. So I rename the local to existed and swap the two branches, which keeps the name and the text in line with each other.

For the test, the UI test host already drives the form through named Ask commands. I add a "test input" command. If no FormTestInput is open, it clicks the "テストデータ入力画面表示" menu item, then fills the single TextBox with a status JSON (id 39999999001, user alice). It then clicks the single Button and returns the text of the last Label. The form stays open between calls, so a second call submits the same status again.

The test pins down both transitions. The first ask must return "追加しました: 39999999001" and the second must return "追加済みです: 39999999001". Checking both catches a swap in either direction. The id has to be one the signed-in fixture data does not already contain, otherwise the first result would be wrong.